In Chip Card -> Deposit, typing an amount with a point as the decimal separator, such as "15.5", does not become a deposit of 15.50. Amounts typed with a point and no comma should be read as decimals, the way users commonly type them. The test should cover this case.

The current test for Issue 14 types "15,50" into MaskedTextBox1 on the Chip_cauzione dialog and expects it to be stored as the chip deposit. That only checks the Italian comma format. It misses the case where the amount is typed with a point. I am making aggiusta_euro in CsvUtil treat a point as the decimal separator when the value has no comma, before it parses with it-IT. Since the parsing fix lives there, the test should enter "15.5" so the point path is checked end to end.

Setting Text directly does not fire the control's leave handling. That handling probably normalises the mask text or calls the formatting routine, so I also raise OnLeave through Evento to copy what happens when a user tabs out of the field. The test should confirm that the cauzione stored in chip_tab_setup changes to the typed amount. A value that has both a point and a comma keeps the existing Italian parsing, because the replacement only applies when there is no comma.